A few spots in the CSP algorithm code stash a boolean in a throwaway local only to test or return it on the next line. Examples are the config read, the Python script launch and `CreateShareList`. This clutters the code, and it should be tidied without changing behaviour.

Three places carry single-use locals. In the init path, `ret0` holds the result of `AppCfg.Instance.ReadCfg(out sMsg, update, offline, isHost, readAll)` and is checked once to raise the "配置文件初始化失败" message. In the Python launch, `isFinish` holds `RunPythonScript(args, "", teps)` and is checked once before the "Python脚本启动失败！" message. `CreateShareList` assigns `ret = true` and returns it. None of these variables is read anywhere else, so I can inline each call into its `if` condition and have `CreateShareList` return `true` directly.

Behaviour must not change. `ReadCfg` still runs exactly once and still fills `sMsg` before the failure branch uses it. `stopFlag = false` still runs before the call. The argument setup for the script is untouched. I am not changing what `CreateShareList` does, only how it is written. Nothing else needs editing. Existing tests of init failure and script-start failure should still pass, showing the same messages and the same return paths.